The results test only asks for an out-of-range document after a successful move to index 1, so it never checks that a failed request leaves the results usable for the next valid lookup and its current item. I want that order covered.

Right now the test calls GetNthDoc(1), checks that CurrentItem is "c.txt" with score 50 and TypeId 3, and only then checks that GetNthDoc(2) returns false. After that it checks Count is 2 and that GetNthDoc(0) gives "a.txt". So the out-of-range call comes after the detailed check of item 1. If a failed lookup corrupted internal state, for example by moving a cursor or clearing CurrentItem, nothing would detect it for item 1. The later check on "a.txt" only verifies a little.

I will move the GetNthDoc(2) assertion to just before GetNthDoc(1). This needs no production code change, only a reorder in the test. The out-of-range request then runs first, and the full check of c.txt's name, score and type runs after it. The Count and GetNthDoc(0) checks stay where they are. The test now pins down that a request past the end returns false and that the next valid GetNthDoc still sets CurrentItem correctly.